The server and local-save manager classes are being renamed from the BFS prefix to JALVIBEXServerManager and JALVIBEXLocalSaveManager. Call sites across the game still use the old BFS names, so the project will not build once the rename lands. Every caller needs to refer to the new names, including chat blocking and friending, the friends GUI, character selection, and multiplayer invites. Their behaviour must stay exactly the same. It matters because nothing compiles until every reference agrees, and a half-finished rename is worse than none.

ChatBoxManager talks to the backend through static calls on BFSServerManager. It gets the blocked list when the player is on the server and not a guest. It also parses that response with GetArrayOfDictFromResponseDict, sends friend requests with AddAsFriend, and calls BlockUser and UnBlockUser from AddBlockedPlayer and RemoveBlockedPlayer. Once the manager class carries its new name, every one of these calls points at a type that no longer exists. The same is true of every other consumer.

The fix is a straight rename of each call site. The arguments, callbacks and surrounding logic stay untouched. I could leave a BFSServerManager shim that forwards to the new class, but then two names would exist for one thing, and callers would drift back to the old one. Updating every reference keeps one name and makes any reference I miss fail at compile time instead of hiding.

Static method calls are not the only references to sweep. CourtyardFriendsGUI also uses ParseGetFriendsListResponseDict and DecipherFriendsList. FriendProfileData uses the nested enum BFSServerManager.GameStates in both its field type and its default value. Doc comments name the class too, as on MultiplayerInvitesManager. CharacterSelection also uses BFSLocalSaveManager for guests, so that rename belongs in the same pass. Other files probably reference these managers as well, and a project-wide search for "BFSServerManager" and "BFSLocalSaveManager" should come back empty afterwards. There is nothing new to unit test. The checks are that the project builds cleanly, and that blocking, unblocking, friending, the friends list and character loading behave as before for both signed-in and guest accounts.